Three interface-toolkit problems need fixing and pinning with tests.

First, when the system cancels a touch, its finger slot stays captured, so later taps on other buttons are ignored. A cancelled touch should also never count as a click.

Second, holding a finger still on a scroll pad should leave the content where it is. A fling released at low frame rates, such as 20 frames a second, should still slow down and come to rest.

Third, removing an element from a layer should stop its nested buttons from taking taps, not just the top element.

In UIManager, a finger that has captured an element gets every later phase, but only TouchPhase.Ended clears touches[id]. A Canceled touch therefore holds the slot for good, and that finger never reaches anything else again. The same check appears where an element first takes a touch. UIButtonNine treats Canceled like Ended inside its focused branch: if the ray still hits the mesh, it calls OnClicked. I want both the release check and the slot reset in UIManager to accept Ended or Canceled. I want the button to reset its UVs and clear focus on a cancel, but to click only on Ended.

In the toolkit test, I extend the click test. A touch begins at (0, 0) and is cancelled at (0.5, 0). Then I re-enable the front element and tap (0, 0) again. The expected counts go from { 1, 1 } to { 1, 2 }, which shows the finger was freed and the next tap lands.

RemoveElement now removes only the element's own UIEvent entry. I plan to walk element.GetComponentsInChildren<UIElement>(true) and remove every UIEvent it finds, the way the comment says AddElement registered them. The layer test gets an inner button nested under b at x 0.5. It taps both spots while b is in the layer and again after removal, and expects exactly 2 clicks in total. Before the fix, the inner button would keep answering after removal.

The scroller part still needs a look at the scroller code, which I have not settled. The test checks two things. Stationary frames after a move must not shift the content, so I sample localPosition between two Stationary touches. After a further Moved to 0.5 and an Ended, stepping 30 times at 0.05 s must bring the content to rest. One more step then leaves it unchanged, with x between 0.1 and 2.9 and y at 0. The likely causes are a velocity that stationary frames keep reapplying, or a decay that does not scale with delta time and so fails to settle at larger steps. I raise inhibition from 25 to 30 to suit the longer drag and coarser steps. The assertion is only that motion stops within the range, not an exact distance, so the test stays robust to the exact decay curve.